The launcher's rocket-spawning code carries a redundant cast on the Instantiate result, and several other scripts have similar leftover casts. This adds noise and can hide type mistakes. I want them cleaned up so the code reads plainly while firing behaves exactly as before.

When LauncherFire fires, it hides rocketObject, instantiates rocket at rocketPosition and casts the result with "as Rigidbody". It then ignores collisions between the new rocket's collider and launcherCollider. Instantiate has a generic overload that returns the same type as its argument. So if rocket is declared as a Rigidbody field, the call already yields a Rigidbody and the cast does nothing. The cast also has a downside: "as" silently gives null on a mismatch, so a bad type would only surface later as a null reference in the IgnoreCollision call. I am dropping the cast rather than adding an explicit generic argument, because inference already yields the right type. The same cleanup applies to the GameObject and Transform casts in the other spawning scripts.

This only compiles if rocket really is typed as Rigidbody, not Object or GameObject, so I still need to check that field's declaration. Runtime behaviour should not change. A check should confirm the project builds and that a fired rocket spawns at rocketPosition without colliding with the launcher.